In the method that checks and installs a BridaZo passport, the loaded manifest is held in a local called `m0`. That name says nothing about what it holds. Yet it is read throughout the method: the 32/64-bit check, the OS architecture check, file verification, building the list of .inf files, and the class lookup in the local `ClassOf` helper. Please give it a descriptive name so the install path is easier to read and review. Behaviour must stay exactly the same: same checks, same order, same messages, same results.

The method starts by calling Load(folder) and keeps the result in `m0`. If that is null, it returns "This folder has no BridaZo passport." After that, `m0` is used over and over. Its Is64Bit is compared with Environment.Is64BitOperatingSystem. Its Architecture?.Os is pattern-matched as a non-empty string and compared with Arch.Os. It is passed to Verify together with the folder. Its Files are mapped to full paths and filtered to .inf. Finally, the local function ClassOf searches its Drivers, matching on the Package name. Anyone reading this has to remember that `m0` is the passport manifest, and the "0" suffix suggests there might be an m1 or a second manifest, which there isn't.

I'm renaming it to `manifest`. The comments in the method already call it "its own manifest", and the ordering comment says "keep their manifest order", so the code and its comments will use the same word. I considered `passport`, but the class is already named Passport, and reusing that name inside it would be confusing. The type comes from Load, so a shorter name is possible, but a one-letter name would repeat the same problem.

This is purely a rename. Every use of `m0` in the method changes, including the one captured inside ClassOf. I need to check that no other local, parameter or field in this scope is already called `manifest`, because a clash would either fail to compile or shadow something else. Nothing else in the method changes. Rank, the blocked/Except step, the OrderBy ordering, the counters and every message string stay exactly as they are. If the method goes on using `m0` past the last lines I have in front of me, those uses must be renamed as well, or it won't compile. The compiler will catch any I miss. No other file should reference a local variable, so the change stays in this file.

The behaviour at the edges doesn't change. A null Load result still returns early. A passport with no Architecture record still skips the OS check, and so does a PC where osArch reads "unknown". The Is64Bit check still runs before all of that.

Tests should not need to change. The existing install tests are still worth running, to confirm they pass with identical outcomes. Those cover a missing passport, a 32/64-bit mismatch, an OS architecture mismatch, verification failure adding " Nothing was installed.", and class-ranked install order.